The localized strings class still carries an Album caption, with a translation for every supported language, that appears to have no screen left to show it on. It costs upkeep for nothing: translators keep it current, and quirks like the Czech text lacking the colon every other entry has draw attention for no reason. The class should offer only captions the UI actually uses, so the set of texts to translate matches what users see.

Today Album is a static getter that switches on lang on every read. It returns a caption for each listed language, mostly "Album :" or a translation with a colon. The exception is Czech, which returns "Album" with no colon, while the English default keeps a space before the colon. Nothing in the getter depends on any other member besides lang, so it stands alone. The real question is whether anything still reads it. I could fix the Czech colon and the spacing to match "Photoset:" and "Gallery:". But polishing a caption that nothing displays is wasted effort, and it leaves the dead entry for translators to keep maintaining. Deleting the whole property is the cleaner fix. The same cleanup probably applies to other unused captions such as Codec and Position.

Before I delete it, I need to search the project for references to Album. A direct use would break the build, which is easy to catch. A lookup by property name through reflection, resource binding or designer code would not fail at compile time, so those places still need a look. The doc comment that follows belongs to the next caption and stays with it. To pin this down, the build should pass with the property gone, and any test that lists the localization properties or checks their translations should no longer expect Album.